The main logger page misbehaves in several ways. When the device reports new values, the view model raises property changes from the device's receive thread, and the page's handler touches UI elements there. Opening a stored file does not properly update the current file. The XML and CSV buttons in the save dialog are ignored. The chart settings page has no data behind its check boxes. The route manager is handed the page's own device field, which may not be the connection the view model is using. These should all work, so that live logging, saving and settings behave as users expect.

Right now `viewModel_PropertyChanged` switches on the property name and updates the page directly. But changes such as new readings come from the device's receive thread, and WPF objects can only be touched from the dispatcher thread that owns them. The fix is to check `Dispatcher.CheckAccess()` at the top and, if the call is on another thread, re-invoke the same handler through `Dispatcher.Invoke` with the same sender and event args. I prefer that to marshalling each case of the switch separately: every property then lands on the UI thread, and cases added later are covered too. I use a synchronous `Invoke` rather than `BeginInvoke` so that each change has been handled before the receive thread carries on.

The trigger and startup `DispatcherTimer`s are currently created in the early setup block, next to the `m_Cyclops.NewDataEvent` subscription. I'm moving their creation and `Tick` wiring to where `m_ViewModel`'s `PropertyChanged` and `ReadStoredDataEvent` handlers are attached. The timers work alongside the view model, so it makes sense for them to exist wherever the page is connected to it. I still need to check that nothing starts `mTriggerTimer` or `mStartupTimer` before that point, or it would hit a null reference.

Several other calls point at the wrong members. When opening a file, the page sets `FilePathAndName`, but the view model exposes `CurrentFilePathName` for the opened file, so I set that instead. Navigation to `RouteMgrPlusPage` should pass `m_ViewModel.Cyclops`, so the route page uses the same device object the view model drives; `m_Cyclops` is probably not guaranteed to be that instance. `ChartSettingsPage` now takes the view model and uses it as its `DataContext`, so its check boxes bind to real settings and apply as they change. In the save dialog, if `win.SaveXML` or `win.SaveCSV` is set, I call the bool overload `SaveCurrentDataToFile(win.SaveXML)`, which now gives the new file the right extension. Otherwise the path-based save stays as it is.

Edge cases: a cancelled save dialog should still save nothing, and a cancelled open dialog should leave the current path and data alone. A useful test would raise a property change from a background thread and check that the handler runs without a cross-thread exception. Another would confirm that choosing XML in the save dialog produces a `.xml` file even when the current path ends in `.csv`.